The names of the definition groups ("PB:META", "PB:IN", "PB:OUT", the old "PB:MSG") are typed out as string literals wherever the solver reads or writes a definition. That includes the path that finds or creates the META group when metadata is written back. The same goes for the "WARN:" message prefix and the record schema number. When one of these spellings changes or one copy gets mistyped, reading and writing drift apart without any sign. Each of these names should be spelled once, in one place, and every reader and writer should use it.

The signature extraction looks up each group through Single with a literal name. It uses "PB:META" with the error "missing group PB:META", "PB:IN" with no error, "PB:OUT" with "missing group PB:OUT", and "PB:MSG" only to raise the obsolete-group warning. The code that writes metadata back has two more copies of "PB:META". One sits in the DefinitionGroups.Matches lookup and the other is the NickName given to a newly created GH_Group. So the reader and the writer agree only because the same literal was typed in several places. DefinitionGroups already owns the matching logic, so it is the natural home for the names too.

I will give DefinitionGroups constants for Meta, In, Out and ObsoleteMsg, plus a MissingMetaGroupError message, and route every one of these call sites through them. The alternative would be a private set of constants inside this solver class. I am not taking it because other code needs the same values: the properties page strips the "WARN:" prefix from messages. So I am also adding a WarningPrefix constant on DefinitionGroups for it. Along the same lines, DefinitionRecord and DefinitionRegistry both write a literal schema 2, and they should share one RecordIO.Schema value.

The constant values have to match the current literals exactly. Files already saved carry "PB:META" and the other names as group nicknames, and DefinitionGroups.Matches compares against whatever I pass in. Whether Matches is case-insensitive or tolerant of whitespace needs a look, but that behaviour does not change here. The schema constant must stay 2, or older records will not round-trip.

Some message strings stay literal in this pass. The "missing group PB:OUT" error, the "no PB:IN group" warning and the PB:MSG migration text all embed the names directly. That is acceptable for now, but these text fragments could still drift from the constants. A test should build a document with groups named by the constants, extract its signature, and confirm that the inputs and outputs are picked up. It should also write metadata into a document with no META group and check that a later read finds the new group. Finally, it should pin the constant values to "PB:META", "PB:IN", "PB:OUT", "PB:MSG", "WARN:" and schema 2, so that any rename shows up as a deliberate break.